Across the UMSetup forms there are small bits of clutter: single-use local variables that only feed one statement, and explicit casts that add nothing. Examples are the folder path saved as the last accessed data folder, and the master/slave index that drives the pulse-mode panel layout. The code should read more directly, and behaviour must not change.

In the open-file handler, the directory of the chosen file goes into a local `path`, which is then assigned to `LastAccessedDataFolder` and saved before the XML is read. In the pulse-mode handler, `custom8MasterSlaveComboBox.SelectedIndex` goes into `nSlaveMaster`, which is used only as the switch subject. Neither local is used again. I plan to inline both. The existing comments about saving the folder before reading the file, and about reading `nCurrentPulseMode` before `Items.Clear`, must stay in place. `nCurrentPulseMode` has to remain a local, because it captures the selection before the list is rebuilt. That makes it the one local here that cannot be inlined.

This is part of a wider cleanup. Other forms drop `(decimal)` casts on numeric updown values and the `atr` locals in the device-attribute helpers. Those casts are probably redundant only if the property types already convert implicitly, and I still need to check that. No behaviour changes. A test should confirm that the last-folder setting is still persisted when a file fails to load, and that each master/slave index toggles the same panels as before.